When checking which upgrade levels a building can reach from its current level, the check never considers the second-to-last stage. With stages at levels 1..5, level 4 is never examined. Upgrades up to and including that stage should be evaluated.

The code takes maxLevel from the second-to-last entry of building.stage, or 0 when there are two stages or fewer. It then walks levels from currentBuildingLevel + 1 while i is strictly below maxLevel. The result is that the stage at maxLevel is never passed to GetStageType. For stages 1..5, maxLevel is 4, but only levels up to 3 get checked, even though the intent is to exclude only the final stage. The cause is an off-by-one in the loop bound, so I change the comparison to inclusive. That is smaller and clearer than redefining maxLevel as the next stage's level, which would also break when stage levels are not contiguous. The comment also needs updating to say only the last stage is skipped.

Edge cases behave sensibly. With two or fewer stages, maxLevel is 0 and the loop still does not run. A building already at maxLevel or above also produces no iterations. A test should confirm that, for stages 1..5 and a current level of 1, levels 2, 3 and 4 are checked and level 5 is not.